The VMCIRCUITS report lists each circuit's device count, power and cable, but it never says which other board a circuit feeds. A feeder circuit to a sub-board shows "0 device(s)" with nothing else. The per-circuit line should name the boards it feeds, so the distribution hierarchy is readable from the report.

Today the VMCIRCUITS command in MepCommands builds one line per circuit from the label, system, device count, power, cable length and cable type. The test FeederOfAnotherBoardReachesADeviceAndAnEmptyCircuitDoesNot sets up a second board fed by a cable. It only filters the messages for "reaches no device" and checks that TE-1/1 is the only circuit flagged. So the report line for the feeder TE-1/2 says "0 device(s)" and does not show TE-2 at all. The network already tracks fed boards in k.Feeds, so I'll append " → " plus the comma-joined Device.Data.Code values right after the device count. It goes there and not at the end of the line, because it belongs with what the circuit reaches. When Feeds is empty the line stays exactly as before, so existing readers of circuits without feeders see no change.

In the test I'll keep the messages list and assert that one starts with "  TE-1/2 P: 0 device(s) → TE-2,". That pins down the placement, the arrow and the trailing comma before the power. The "reaches no device" assertion stays as it is, now filtered from the same list. If there are several feeds they should join with ", ", and it's probably worth checking whether the dialog path shows these lines the same way.